Two private backing fields in the settings class, the ones behind MapFilename and ScreenshotFilename, start with an underscore and a capital letter. Every other field near them uses an underscore and a lowercase first letter. The code should read consistently across the project, and renaming them keeps the public properties, their behaviour and the change notifications exactly as they are.

Right now _MapFilename and _ScreenshotFilename back the MapFilename and ScreenshotFilename properties. Their neighbours, such as _showParameterForm and _showLogForm, use a lowercase letter after the underscore, so these two stand out. I'm doing this as part of a broader naming cleanup. Elsewhere it also fixes the misspelled _debugClickCountThishold and replaces the vague tmpSV local. I'm renaming the fields in place and pointing the two property getters and setters at the new names. The public property names stay the same, and so do the strings passed to NotifyPropertyChanged, so bindings and anything keyed on "MapFilename" or "ScreenshotFilename" keep working.

Both fields are private, so the compiler will catch any reference left inside the class. It is still worth a quick search for reflection or string-based access to the old field names, though that is unlikely. Behaviour doesn't change, so no new test is needed. A check that setting each property raises PropertyChanged once with the right name, and no event when the value is the same, would cover it.